When the service reports itself running but the client-environment version check call fails, for example through a communication error or timeout, the exception ends the background diagnostic thread uncaught. The failed call should be tolerated quietly and the channel cleaned up, so that one failure does not kill the thread.

Right now, if MonitorUslugi reports the service as Uruchomiona, the thread agent creates a WCFIPCClient over a new InstanceContext, calls SprawdzWersjeSrodowiskaKlienckiego, and closes the client. Nothing catches an exception there. If the constructor or the call throws, the exception leaves the thread delegate and the thread dies. The client is never closed or aborted. The sibling diagnostics that do SprawdzMitariaIDZSA and the fault-handling checks are getting a general catch, and all but one of them also Abort a channel that exists.

I declare the client as null before a try block and put the construction, the call, and Close inside it. In a catch for Exception I call Abort, but only if the client was actually built. A constructor failure leaves it null, and Abort on a faulted channel is the correct way to drop it, where Close would throw. Nothing is reported from the catch, because this check has no timeout wait. A test should make the call throw and confirm the thread finishes normally and Abort is called. It should also cover a constructor failure with no null dereference.